In ProductCategoriesToggle the parameter of SwitchToggle is named just "v", which tells a reader nothing about what it means. Its XML doc param tag also carries that name. The name-label reset builds a zero vector by hand. A small readability tidy-up is wanted, with no change in behaviour.

SwitchToggle takes a bool called "v" and sets _borderSprite.color to _activeColor when it is true. The summary comment says it switches the active state, so the flag really means "is active". I'll rename it to isActive and update both the param tag and the if condition so they match. It is a private method, so its callers are inside this class. Positional calls are unaffected. If any call uses the named argument "v:", it would need updating, so a quick search inside the class is worth doing.

In the branch that hides _popupSprite, the label's localPosition is set to new Vector3(0, 0, 0). Vector3.zero is the same value and reads more clearly, so I'll use it there. The width assignment and the text wrapping that depends on it stay in the same order. Nothing here changes runtime behaviour, so no new test is needed beyond confirming the script still compiles.